This report screen reaches the shared database handle as MjLib.GVar.Db, while the rest of the J3Main screens use GVar.Db. The project should build again with this screen running both its opening-month lookup and its main query on that same shared handle.

Right now the screen passes MjLib.GVar.Db to DbObject.Options.GetLastBeginMonth to find the opening-balance month. It then builds sDateFrom as that month plus "-01" and runs the report query through MjLib.GVar.Db.GetDataTable(sSQL, true, false). The other screens use plain GVar.Db inside namespace J3Main. So the MjLib-qualified name probably no longer resolves to the global the project now uses, and this file fails to build or points at a different holder.

I could add a using or an alias to keep the qualified form working, but that would leave this screen the odd one out. Dropping the qualifier is smaller and matches its neighbours. The date handling and the GetDataTable arguments stay as they are, so only the handle changes. The same alignment is needed at other call sites, probably elsewhere too: GetLastBeginMonth called through Options with the Database argument, and CheckAuth using _isShowMsg. A test should confirm that the screen builds, that the opening-month lookup and the query use the shared connection, and that the carried range still starts on the first day of the opening month.